When a call to the web service fails because the host cannot be reached, the user sees an error prompt with a Retry option. Choosing Retry does nothing useful today: the operation gives up as if nothing happened, with no new attempt. This affects the transporter fetch and delete operations, the EPC list insert and the similar socket-error paths in the other business-layer classes. Retry should really run the operation again, a later successful attempt should end the loop normally, and choosing anything other than Retry should keep its current behaviour.

Each of these methods wraps its DAL call in a loop with a try inside it. In the catch path, `ExceptionHandling.Handle_HostNotFaund(this)` shows the prompt and its answer goes into `result`, or `this.result` in the methods that also have a local named `result` for the DAL return value. If the answer is Retry, the code immediately overwrites it with `DialogResult.None`. The loop condition is probably a check for `DialogResult.Retry`, so by the time control reaches it the value is already None and the loop exits. The user's Retry is thrown away, and the method falls through as though the call had completed, with `DS` or the delete result left at whatever it held before.

The socket-error methods elsewhere have the same fault in another form. They store `ShowSocketError()` in `msgRes`, overwrite Retry with None and then `continue`. In a do-while, `continue` goes straight to the condition, so that exits too. My guess is the reset was meant to stop the loop spinning forever once the call succeeds, but it sits in the wrong place.

My fix has two parts. In the retry branch I keep the value as Retry so the loop condition sees it. At the top of each try I reset the field to None, so a pass that succeeds leaves None behind and the loop ends. Without that second part, one Retry followed by a success would run the operation again and again. I could restructure the loops into `while (true)` with explicit breaks or returns, but that changes every method's shape for the same outcome. Moving the reset keeps each loop as it is and is easy to repeat across the many near-identical methods.

For the methods with a local `result`, the reset has to go on `this.result`, the field the loop tests, and not on the local that receives the DAL return. I need to keep the two apart in `DeleteTransporter` and `DeleteTransporterSingleMaster`. In the insert method, serialization of `LstEPC` already happens inside the try, so each pass serializes the list again. That is acceptable. The `msgRes` methods get the same change to their retry branch. Whether their `msgRes` is reset at the start of each pass, or whether their success path returns or breaks out, still needs a look; otherwise a success after a retry could loop.

Other cases need a check. If the user picks Cancel or Abort, the else branch runs exactly as before. I have not changed it. If an exception other than the one the catch handles is thrown, the reset at the top has no effect on it. The DAL calls also report through an `out webexception` parameter. I want to confirm that a failure reported only that way, with no throw, does not leave `result` at Retry from an earlier pass. The reset at the top of the try covers this, because each pass starts from None. The connection-selection call `GST_WebCnctn_WebConfigDB` now runs again on every pass, which I expect is harmless but should confirm.

A test should stub the DAL to fail with host-not-found once and then succeed, and have the prompt answer Retry. It should check that the DAL is called exactly twice and that the method returns the second result. A second test should answer Cancel and check that the DAL is called once. A third should check that a first-pass success makes a single call and does not loop.